The About form's error handlers decide whether to show a message box by checking `ExcelReport.DeveloperMode`. The other error handlers check different flags. The same error can show in one place and stay silent in another. The About form should follow the one switch the rest of the add-in uses for error messages.

In FrmAbout, both `ErrorTrap` blocks show `Err.Description` in a critical message box only when `ExcelReport.DeveloperMode` is true, and otherwise exit silently. Elsewhere the gating flag is being brought together under `ExcelReport.ShowErrors`. The start-up `Initialize` sets it to False, and the FrmFactor and mortality handlers test it. So the About form is left keyed to a flag that the rest of the project no longer consults. That means its errors are governed by a separate setting. I switch both handlers to `ShowErrors` and keep the message text, style and `Globals.ERROR_TITLE` as they are.

I still need to check whether `DeveloperMode` is referenced anywhere else or is dropped from `ExcelReport` entirely. If it is dropped, this form would stop compiling unless it changes too. A test should force an error in each handler and confirm that a message appears only when `ShowErrors` is true. By default, after `Initialize`, nothing should appear.